The rapid shot ability no longer compiles, along with several other abilities, so the project will not build. The archer's rapid-fire volley should spawn its arrow and play sounds 22 and 23 on each shot as before.

In the rapid shot fire routine, the bow sprite is set, then a bare `Instantiate` clones `abilityPrefabs.inst.arrow`, and `soundPlayer.PlaySound` is called with a second `false` argument for sounds 22 and 23. Both calls now fail to build. The `ability` base class is probably no longer a `UnityEngine.Object` subclass, so the inherited `Instantiate` is gone. `PlaySound` probably takes just the sound index now; `crush` already calls it that way.

I'll qualify the call as `Object.Instantiate`, the form I'm using across the other abilities. I'll drop the `false` argument instead of adding an overload back, and I still need to check that the one-argument default plays the sound the same way. Other abilities need the same fixes, plus their `DamageReturn` and animation-state references. A test should fire rapid shot and check that one arrow spawns with the right velocity and both sounds play.